GetLinkedControl in the RenriNo form code is hard to read. It pulls the sender's name into a variable called `text`, then copies it into a second variable `str` before checking it. The control name should be held in a single, clearly named variable. Behaviour must stay exactly the same.

GetLinkedControl takes a sender and a flag saying whether it is a Label. If the flag is false it casts the sender to PictureBox, and if true to Label, taking the control's Name or null when the cast fails. That value goes into `text`, is then copied to `str`, and `str` drives both the null check, which returns DcCBlbl, and the switch over names such as "SpywareDefenderSB". The extra copy and the vague names make the function harder to follow without doing anything useful.

I'll rename the holder to `name` and drop `str`, so the null check and the switch read `name` directly. I'm keeping the as-casts and the ternaries as they are, so a sender of the wrong type still yields null and falls back to DcCBlbl. Every case arm stays unchanged. Nothing outside this method refers to these locals, so no other code needs to change. A test should confirm that each known name still maps to the same control, and that a null or mismatched sender still returns DcCBlbl.